Tips can only appear on the page a view model belongs to. We want some tips to sit over the side menu too, so the walkthrough can open the menu and point at an item in it. Tip arrows also only come in the fixed angles each direction gives. A tip that points at a menu row or other slanted target needs its arrow turned by a chosen number of degrees. Finally, when a walkthrough ends or is skipped, there is no single way to clear every open tip from the page and the menu at once.

Right now the page's ShowTip builds a TipBalloonViewModel inline. It sets text, margin and alignments, shows the arrow on top for Up, Top or Custom and at the bottom for Down, Bottom or BottomRight, and takes IconRotation from GetIconRotation(direction). It wraps the balloon in a semi-transparent Grid, stores that layer in _tips under the identifier, and adds it to _root. Only RemoveTip(identifier) can take tips away, one at a time. The base view model's ShowTip is an async void with a delay parameter, and it only ever reaches _page.

To put a balloon in the menu, the menu view model needs the same balloon but not the page's overlay grid. So I am pulling the construction out into a public static CreateTip that anything can call, and ShowTip on the page now calls it. Making it static keeps it free of page state. The menu side can call PageView.CreateTip with a zero margin and hold the requested margin itself as TipMargin. The other choice was to copy the initializer into the menu, but then the two copies would drift apart. The rotation is an added offset on top of GetIconRotation(direction), not a replacement, so every existing caller gets exactly the old angle. The page's ShowTip defaults rotation to 0 for that reason. The base class drops the delay parameter in favour of rotation, so any subclass that passed a delay positionally needs a look. An int there would now silently become a rotation.

RemoveAllTips copies _tips.Keys into a new List before looping. RemoveTip probably removes entries from the dictionary, and changing a dictionary while enumerating it would throw. With no tips it simply does nothing. On the base side, RemoveAllTips also clears the menu tip through Menu.RemoveTip(null), where null means "whichever tip is there". The menu is found through Application.Current.MainPage as a FlyoutPage. If the shell is not a FlyoutPage, every menu call quietly does nothing.

Tests should check three things. CreateTip with rotation 0 must give the same IconRotation and icon placement as before for each direction, and a non-zero rotation must add to that. RemoveAllTips must empty the page's tips without throwing when several are open. Dismissing a menu tip must clear TipBalloon and call the owner's TipDismissed.